Several SQL constants in the SqlRemark query class repeat the same text, such as the transaction-type lookup for source bill types. Sale, purchase and other services each carry their own full copy. Editing one copy can leave the others stale. The wanted result is one shared definition per repeated query, with every service giving the same results as now.

Sale_FSourTranType_Sql currently spells out the whole query: select FID as FSourTranTypeID and FName from ICTransactionType, filtered by a list of FIDs and ordered by FID. The only thing that differs for sales is the list (81, 83, 2). Stock_PurchaseSourTranType_Sql in the stock-side partial repeats the same text with (71, 72). I will move the common prefix, ending at "WHERE FID IN ", into one constant, TranType_Select, on the partial SqlRemark class. Each lookup then appends only its own list and the ORDER BY. Because both pieces are compile-time strings, the result stays a const. That keeps it usable wherever these constants are referenced now.

The catch is whitespace. The prefix must end with a space before the parenthesis, or the SQL text differs from what it is now. The sales test that checks the source-type list (IDs 2, 81, 83 with their names) should keep passing unchanged. It pins the aliases and the ordering. The purchase source-type lookup probably deserves the same check.